When a vote's detail sheet is exported to Excel, the data rows do not reliably carry the status and mode cells, even though the header row lists ID, name, status and mode. Every data row should be complete, showing the voter's choice and the vote mode, including in anonymous votes. Without this, the exported detail is half-empty and cannot be used as a record of how people voted.

The DrawTools code builds the vote detail DataTable in two nearly identical places. Both name the columns "ID", "Name" and "Detail" in mixed case but "mode" in lowercase. The exported rows probably lose the status and mode cells because the code that turns this table into sheet rows expects consistent lowercase names. The casing is the likeliest cause, but how the exporter looks up columns still needs a look. I'd rather make the table's names consistent than teach the exporter about mixed case. "mode" is already lowercase, so lowercasing the other three is the smaller, uniform fix. It has to be done in both blocks, or one of the two vote paths stays broken.

The existing test only compares the first two cells of the named vote's data row, which is why the gap went unnoticed. It should instead compare the whole row: "1", "张三", the agree label from draw_histogram_agree, and the vote-mode label from button_set_cb_vote. The anonymous vote matters too, since it mixes real names with "*" rows. For that sheet, the test should check that the header and all four data rows, rows 1 through 5, have exactly four cells each. The title row stays a single cell.